The strategy tree node code casts values that probably already have the needed type: the selected node's index to int, and the environment's current strategies to an int selection. These casts add noise and hide the real types. I want them gone without changing behaviour, so the code reads clearly.

In Select, the code passes (int)tree.SelectedNodes[0].Index to SelectStrategyWithSymbols. In OnEnvironmentSelectionChangeImpl, it casts env.CurrentStrategies to ICurrentSelection<int> before taking element 0 to index tree.Root.Children. Index is probably already an int, and CurrentStrategies probably already supports int indexing. If so, both casts are redundant. A redundant interface cast is also misleading, because it suggests a conversion that might fail at runtime. I plan to drop both casts rather than add local variables or helpers. Dropping them keeps the calls the same and is in line with the other cleanups of names and casts in this area.

Before relying on this, I need to confirm the declared types of Node.Index and env.CurrentStrategies. The compiler will tell me if either cast was actually doing a conversion. Behaviour should stay the same. Select still reads only the first selected node and still fails when nothing is selected. The environment handler still assumes that the root's children follow the CurrentStrategies order. The existing comments describing these assumptions stay accurate. A test should check two things: selecting a strategy node still selects that strategy's index, and a change in the environment selection still highlights the matching root child.